Some methods in the form-item data layer have leftover clutter that makes them harder to read and review. CreateHtmlControlInternal builds a FormItemRuleService it never uses. The delete routine calls frmItemId.ToString() and throws the result away. ExistActor takes a single activity id in a parameter named as a plural and casts through temporaries with inconsistent naming. The code should be tidied with no change in behaviour.

This is a cleanup. In CreateHtmlControlInternal, the FormItemRuleService instance is created at the top and then never referenced, so it does nothing except pay for a constructor. I should check that the constructor has no side effects the method relies on, though probably it has none. In the routine that selects children by ParentId, the bare frmItemId.ToString() has its result discarded. Removing both should not change what gets written to or deleted from the database.

ExistActor takes one Guid but calls it activityIds, which suggests a collection. I'll rename it to activityId. Callers passing it by position are unaffected, but this is C#, so named-argument callers would break. It's worth a quick search for "activityIds:", but there probably are none. I'll also fold the object temporary and the oddly cased Result into a single int count cast straight from RunScalarCommand. The cast still assumes count(*) comes back boxed as an int. If the provider returned a long or decimal, the cast would fail just as it does now, so I'm keeping the current behaviour rather than switching to Convert.ToInt32. A test should check that ExistActor returns true when a matching Frm_FormItemActivities row exists and false when none does, so the behaviour is confirmed unchanged.